Spawning code across the project still wraps Unity's Instantiate in explicit casts, such as (Rigidbody) or (GameObject), or in "as" conversions. This is leftover noise from the older untyped API. Clean these spawn calls up so the code reads plainly, with the instances and their behaviour left as they are.

In MiniExplode and Large, the explosion prefab is instantiated at a module's position or the object's own position, raised by three units. The result is cast to Rigidbody and given this object's velocity. The cast is redundant only if MiniExplosionPrefab and LargeExplosionPrefab are declared as Rigidbody. The generic Instantiate overload then returns Rigidbody directly. I still need to confirm both field types, because if either is a plain Object, dropping the cast will not compile.

Removing the cast changes nothing at runtime. The rest stays as it is: the Random.Range index into AllModules (still empty-array sensitive), the velocity copy, and the Destroy(gameObject). The same cleanup applies to the other spawn sites, both direct casts and "as" forms. An "as" that quietly yielded null would now be a compile error if the field type were wrong. The check is that the project still compiles and that explosions still spawn and inherit velocity.